When the player dies, the game just hides the player and calls the game-over routine, and then nothing follows. In Solo mode the death should count toward the saved death total and the defeat screen should appear. In PVP the match should end with its own game-over screen.

Right now `Player.Dead()` deactivates the game object and calls `GameEngine.engine.GameOver()`, and that is all it does. No panel opens, so the player is left with an empty scene. `PlayerData.TotalDead` also never goes up on a death, even though the battle score is built from it. `Enemy` overrides `Dead()`, so this base version only runs for the player side. The outcome has to depend on `GameEngine.Mode`. For Solo I increment `PlayerData.TotalDead`, save it under the "TotalDead" PlayerPrefs key, and open `Defeat_Panel`. Its continue, restart and exit buttons are already wired up. Every other mode opens a new `GameOver_Panel`, which I add to `UIManager` and build in the scene setup with restart and exit buttons. I keep the existing `GameOver()` call ahead of the branch.

I also need to check what `GameOver()` does. If it already opens a panel or changes the stats, the work would be doubled. A test should check that a Solo death raises `TotalDead` by exactly one, persists the new value, and shows `Defeat_Panel`. It should also check that a PVP death shows `GameOver_Panel` and leaves `TotalDead` unchanged.